Two test classes each keep their own private copy of the same helpers: finding the parts built on a pipe's centre curve through NPCurveGuid, and reading an object's full layer path. The copies can drift apart. Tests should share one definition, so both classes check parts and layers the same way.

PipeTests has private Parts and LayerOf helpers. Parts queries RhinoDoc.ActiveDoc.Objects.FindByUserString on "NPCurveGuid" and drops the curve itself. LayerOf returns the layer's FullPath. The other test class has the same two helpers, reached through its Doc property. The Catalogue test helper already holds the shared pipe-building helpers, such as MakePipe. So I move Parts and LayerOf there as public statics, written against RhinoDoc.ActiveDoc, and delete both private copies. A static using of GarvaVan.Tests.Catalogue in each file lets the existing calls compile unchanged, so no call site needs rewriting.

The Elbows and Segments helpers in PipeTests stay private. The other class has its own Elbows with a different signature, so they are not true duplicates. That class's Doc is probably the active document, so switching it to ActiveDoc should not change results, but I want to confirm that. No new test is needed. The existing pipe tests must still pass, and they pin the parts count, elbow names and layer paths.